Two test classes, Plan2DJobsTests and DesignIOJobsTests, each carry their own private copies of a left-button mouse drag, a room's corner listing and a wall-label reader. The copies have drifted apart: the drags use different step counts and end frames. These helpers should live once, in the shared TestScenes scene helpers, so every test drags and reads labels the same way.

Today Plan2DJobsTests has a static Drag taking four floats that moves in 8 lerped steps and runs 2 frames after release. DesignIOJobsTests has a Drag taking two Vector2s that moves in 10 steps and runs one frame after release. Corners and WallLabel are copied word for word in both classes. I am moving one version of each into TestScenes as public statics, beside Click and At. For Drag I keep the four-float, 8-step form with two closing frames. That matches Click's float-coordinate style, and the extra frame after release gives drag-created rooms a frame to settle.

DesignIOJobsTests has two call sites that pass Vector2s. Those need rewriting to the x, y, toX, toY form, and both classes drop their private copies. They probably already reach the TestScenes helpers unqualified, since they call Click bare, but that still needs a check. If either file keeps a private copy, its calls would stay on that copy, so all copies have to go. TestScenes also needs the using directives for Linq, Math and UILabel. Since the drag behaviour for DesignIO changes slightly, its room-count assertions after a drag are what should pin this down.